The treasury forms filter GeneralTable rows by GeneralType using bare numeric literals. This file uses 701 for the document-type and deposit-type combos and 703 for the document-subject list. Other treasury forms use 700 for operation types and 702 for financial transaction types. Nobody reading these lines can tell which category a number means, and a mistyped code would quietly load the wrong list. The category codes already exist as named enum members in the shared code. The forms should refer to those names so each lookup says what it loads, with no change to which rows appear.

Right now this form builds several GeneralTableBFL lookups. The search combo cmbDocTypeSrch gets its Criteria from EqualCriteria on the GeneralType column with the literal 701. The "نوع واریز" block sets Criteria and also calls GetByCriteria with 701, then walks dt row by row. The "نوع سند" block does the same thing with 703 and loops over dt1. Apart from the "نوع واریز" and "نوع سند" comments, these integers are the only hint about which GeneralTable category each control shows. In the deposit-type block the 701 also appears twice on neighbouring lines, so the two copies have to be kept in step by hand.

Common.GeneralEnum.TreasuryGeneralType already names these categories. TreasuryDocType is the one this file queries as 701, and TreasuryDocSubjectType is the one it queries as 703. I want to replace each literal with an (int) cast of the matching member. The values passed to EqualCriteria should come out the same, so the queries and what the controls display should not change. I still need to confirm that TreasuryDocType really equals 701 and TreasuryDocSubjectType really equals 703. If either differs, this stops being a rename and changes what loads, so I will check the enum definition before touching anything.

I could add private constants to this form or a small helper that builds the GeneralType criteria. Local constants would just repeat the numbers in each form. A helper is a bigger refactor than this needs. Using the enum that already exists keeps one source of truth. I am keeping the (int) cast because EqualCriteria currently receives an int. Passing the enum value directly might serialize differently in the criteria layer, and I have not checked how it handles enums.

The same literals appear in other treasury forms, and those need the same treatment. The operation-type lookups use 700, which maps to TreasuryGeneralType.TreasuryOprationType; the misspelling belongs to the existing member, so I reference it as is. The transaction-type lists use 702. Those forms already reference a GeneralType enum in Dalvonor.Treasury.BizFacadeLayer, so I will use its FinTransType member there rather than mixing enums inside one form. Whether FinTransType is 702 also needs checking. Once these are done, I should search the treasury UI for any remaining GeneralType comparisons against plain numbers.

A test should pin the values: TreasuryOprationType = 700, TreasuryDocType = 701, FinTransType = 702 and TreasuryDocSubjectType = 703. Then reordering or renumbering the enum cannot silently repoint these lookups. Beyond that, I will open this form and confirm that cmbDocTypeSrch, the deposit-type list and the document-subject list show the same entries they did before.